Several input dialogs each build the same frame by hand: a fixed-size, centred window titled from translation key l1, a top-down panel of labelled fields, and an OK/Cancel row whose captions also come from translation keys. The address-entry dialog is one of them. This copy-paste makes the dialogs drift apart and makes fixes tedious. The dialogs should share one construction, and the address dialog should look and behave exactly as it does now, including Enter adding a new line.

Today FormAjoutEmail sets its own name and l1 title, fixed dialog border, centred start position, no minimize, maximize or taskbar entry, and grow-and-shrink autosize. It puts label l2 above texteEmails in a padded FlowLayoutPanel and docks a right-to-left button row at the bottom, with OK (l3, DialogResult.OK) and Cancel (l4, DialogResult.Cancel). CancelButton is set but AcceptButton is not, so Enter in the multiline box adds a line. FormSuggest, FormConfiguration and FormGeoSearch repeat the same block with different key numbers, so I'm moving it into a shared FormSaisie base. The base takes the form name and the number of the OK caption key, Cancel being the next key: 3 here, 4 for suggestions, 5 for geo search, 8 for configuration. Each form then calls Champ(key, controls) for its fields and overrides Valider where it validates.

Two details matter for this dialog. The base probably makes OK the AcceptButton, which the configuration dialog needs, so I set AcceptButton back to null here; otherwise Enter would close the form instead of adding a line. The base's OK button probably has no DialogResult of its own, because the validating forms set it only after Valider succeeds. This form has nothing to validate, so I set ok.DialogResult to OK directly. A test should check the l1 title, the l2 label, the l3 and l4 button captions, that OK returns DialogResult.OK and Cancel returns Cancel, and that AcceptButton stays null.